Projectile trajectories report the wrong apex time. The code assumes the peak is always halfway through the flight, which only holds when the projectile lands at its launch height and nothing cuts the flight short. Drag trajectories have the same flaw. The quartic intercept solver also skips one of its candidate roots, so some valid hit times are missed. Ground rolls can travel in the wrong direction. All of these should match the actual launch velocity.

In the plain parabolic case, the argument after Ay in the TrajectoryVO is 0.5f * Zt. That is probably the time of the peak. Zt can be replaced by GCollisionVO.HitTime when something is hit, so half of it has nothing to do with the peak. Even without a collision, uneven start and end heights break the symmetry. The peak of a ballistic arc is where vertical speed reaches zero, so I'm using BV1y / g. The drag path does the same with timeOfFlight * .5f. There I'm using By / g, clamped with Mathf.Max at zero, because a shot launched downward has no upward phase and should peak at launch rather than at a negative time. Apex time should come from the vertical component, not from the total flight length.

The quartic loop runs four times and builds tmp18 as C2 minus or plus tmp17. With i < 1, only the first iteration takes the minus branch. The roots come in two pairs, one per sign, so it should be i < 2. Tests should cover a case whose earliest valid root lies on the minus branch at i = 1.

For the flat roll, the direction comes from BVNorm, which probably doesn't match the current BV. I'm using BV.normalized instead. It's worth checking whether BV has a vertical component there, since that would shorten the horizontal distance. Tests should pin the peak time for asymmetric launches, downward drag shots and roll direction.